Each log control declares its own event delegate types for log selection and next/previous navigation. Handlers for the same kind of event therefore cannot be shared across the log controls. One common set of these delegate types is wanted, so forms can wire every control the same way.

Right now this control nests three delegate types inside its own class. SelectedLog takes a LogInformation, and SelectNext and SelectPrevious each take a Control sender. The events LogNoChanged, GotoNext and GotoPrevious are typed on them, and the protected raisers pass either the log data or this. Because the types are nested, they belong to this one class. If sibling controls declare their own copies, those are separate types, even with identical signatures. I want one shared definition, probably at namespace level in ZendeZo.UserControls.LogControls, so that every control uses the same delegates.

So I drop the nested declarations and keep the events and raisers as they are. The shared definitions must keep these exact signatures. Any code that names the delegates through the class name still needs a look, and the same duplicates in the other log controls should go too. A build should pin this down. A test should also check that one handler method can subscribe to GotoNext on two different log controls, and that this still arrives as the sender.